DisplaySettingsController cannot work against the configuration transaction interface. It needs to list the panel's settings, look one up by key (in any section when none is given), update values by key for an organization, and check the data path. The interface offers none of this today.

Right now the interface exposes user-profile settings templates and section-level configuration handling, but it has none of the calls DisplaySettingsController makes. The controller works on rows made of a section, a key and a value, and it needs four things: all of the panel's rows, one setting by key with an empty section meaning any section, a bulk update by key that takes an optional organization id, and a pre-dependency test on a data path that returns a string. I am declaring these under the exact names the controller already calls, misspelled PerfromPreDepedencTestsForConfiguration included, so the controller compiles unchanged. Renaming would mean touching the controller as well.

Three of the four signatures use the new HCConfigDTO. I write out the fully qualified namespaces so no new usings are needed. The implementing transaction has to supply them. A key that is known but not stored yet should come back with an empty value, and an unknown key should come back as null. Tests should pin down that lookup, the empty-section case, and that unknown keys are skipped on update.